The service tests for the "01BLP0/001" pattern, which looks like a coupon or receipt pattern, do not cover the basic lifecycle of those documents. Nothing checks that they can be created in a batch, updated, and found again through customer search, lookup by number and lookup by Fkey, or that deleting one removes it. A regression in how this pattern's service is resolved or queried would go unnoticed. Add a test that covers that whole path end to end.

The existing tests in this class build a company with `NewCompany` and get a service through `InvServiceFactory.GetService(pattern, com.id)`. They run operations inside `AsWebUser` and then check lookups such as `GetByNo`. I don't see equivalent coverage for the "01BLP0/001" pattern. That pattern is probably resolved to its own invoice type and service by the factory, so its mapping and queries can break on their own. I want one test that goes through create, update, the search variants, the lookups and delete for this pattern.

I'll create two documents with `InvServiceFactory.NewInstance` and give them distinct `No`, `CusName` and `Fkey` values. They share the serial "BL/24E" and a fixed date. They go in through a single `CreateInvoice` call. Then I set `Buyer` on the second one, call `Update` and `CommitChanges`. I do the queries in a separate `AsWebUser` block so they run in a new context and don't only see in-session state. The searches should pin down several things. The serial plus date range filter returns both documents. A partial buyer filter ("Buyer") returns only the updated one, which shows the update was persisted and that matching is partial. A start date one day later returns nothing, so the date bound is applied. `GetByNo` with a null serial should resolve number 1. `GetByFkey` should find the second document.

Finally I'll delete the first document with `DeleteInvoice`, commit, and assert that `GetListByNo` for number 1 is empty. I use the list form because an empty result is clearer than a null from `GetByNo`. Each call that returns a message passes that message to `Assert.True`, so a failure says why. The Fkeys are prefixed with the company id so they don't clash with other tests' data.